Some tests for the BASV0220 slip screen clear a field by typing an empty value. Typing fires the screen's own enter, validate and leave handling, which the tests do not mean to exercise. The tests should clear fields quietly. The locked-slip test should also account for the extra load and message that come when the screen closes.

Today `Reload` clears `den_no` with `Screen.Type(form, "den_no", "")` before typing the slip number. The report test clears `report_kind` the same way. Going through `Screen.Type` probably runs the full input cycle, so an empty slip number or an empty report kind gets validated or acted on as real input. That is noise, and it can raise messages the tests never answer. I'd rather set the value directly through `setValue` on the `BaseTextBox` or `BaseComboBox` inside `Screen.Do`. For `den_no` I move focus to `biko1` first. That way the number field is probably left while it still holds the loaded number, and not while it is blank. The following `Screen.Type` with the real number then behaves as a fresh entry.

There is one edge case. On a locked slip, the number field keeps the focus after `Reload`, and leaving it as the screen closes loads the slip again. That shows one more message. The locked-slip test should queue an `Screen.Answer("OK")` for it after asserting that `seen` holds only `BASV0220_05` and that `sir_cd` is read-only.